Several helper methods that only produce values, such as the unit-option lookup, the error-statistics routine, the FFT filter, the moving-average helper and the toxic water-column option lookup, take their result parameters by reference. Every caller has to declare and often pre-initialise variables that are then thrown away. That suggests the incoming value matters when it does not. These parameters should be marked as output-only so the intent is clear at every call site and callers no longer need to prime them.

Callers today pass labels such as yAAxisTitle, yTitle, yLabel, optName and parName into Station.GetUnitOptions by ref. Several comments say the label is updated through ref, and most callers then overwrite it at once with Calibration.GetParName or "Growth Factor". Result.ErrorStatistics fills Stats by ref, and readers then use the entries at indices 2, 11, 24, 25, 26 and 27. FFTFilter and TS_General.Moving_AvgDate hand back arrays and lists the same way. Nothing at the call sites relies on what goes in. The ref only forces a caller to supply a value, and it misleads anyone reading the code.

I am changing those parameters to out. I am not returning tuples or new result objects, because the existing signatures already return something (GetUnitOptions returns Units[], GetToxOpt returns the title) and the extra value sits next to that return. Switching to out keeps every call shaped the same and needs only the keyword changed at each caller. The bigger price is on the callee side. With out, each method has to assign the parameter on every path, including early exits for null data or missing parameters. Any method that reads the incoming value first has to be reworked, and I still need to check each of these in turn. Fields and array elements like stations[i].Stats are valid out targets, so those callers keep working.

Every caller across the project has to switch from ref to out at the same time. A build confirms that part. Tests should pin down that the axis titles and unit arrays stay the same, that the Stats values at the indices read do not change, and that the filtered and averaged series match what they were before.